A map saved without a background picture cannot be opened in the map editor. Its source is null, so the monitor's backing layer setup fails and the dialog never completes. Maps with no picture should open normally and show an empty background.

When the editor presenter loads a map, it stops the animator. It then calls Monitor.InitializeBackingLayer with a MapBackingLayerData built straight from map.MapSource. A map stored without a picture, for example one made with only a name and a Raster background type, has a null MapSource. The backing layer probably tries to read or decode that source and fails on the null. I could add a null check inside InitializeBackingLayer or MapBackingLayerData, but that pushes the fix into shared rendering code whose other callers I would still need to look at. Passing an empty byte array at the presenter keeps the change small and explicit.

The other presenter that builds MapBackingLayerData for DialogView.SetImage has the same problem, so it gets the same fallback. An empty array still has to render as a blank background rather than fail in decoding, and that needs checking. A test should store a map with no source and assert that the edit dialog finishes with Success after OK.